Settings are not read from or saved to the program folder when the app runs on the desktop .NET runtime or under a test runner. The config file should sit next to the executable, in the same folder as the data, tips and project files.

Today LoadSettings and SaveSetting build the folder from Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop runtime CodeBase is a URI, something like file:///C:/..., not a plain path. Path.GetDirectoryName then returns a mangled "file:" string, and Path.Combine with sConfigFile does not point at a real file. That is probably harmless on the device runtime, where CodeBase is likely a plain path. It breaks as soon as the same code runs on a PC or in tests that work against AppState.AppDirectory. Assembly.Location gives a plain file-system path, so I switch to it.

I could reuse AppState.AppDirectory here, but that needs a look at static initialization order, so I keep the local lookup and only change the source of the path. AppDirectory, the tips lookup and the data-file code move to Location as well, so every file resolves to one folder. One edge case remains: if the test runner shadow-copies the assembly, Location points at the copy, so the tests should resolve paths the same way. A test should save a setting and then reload it, and check that the config file lands exactly at AppDirectory combined with sConfigFile.